The member list in the chat window has two problems. A member who drops offline and comes back within about a second can still be hidden by the earlier "going offline" timer, so she looks absent while she is online. Banning a member removes them from the list of users, but their label stays in the member panel. Members who are online should stay visible, and banned members should leave the panel.

In ChangeOnlineStatus, going offline turns the label red. Then, after a Task.Delay(1000), it sets All[i].labelUser.Visible = false without checking anything. If the member reconnects during that second, the online branch shows the label, and then the pending delay hides it anyway. There is also a second risk: the index i is read again after the await, and by then All may have changed. I'll capture the Users object before the delay. After the delay I'll set Visible from that user's current OnlineStatus, so a member who came back stays shown. I prefer this to a cancellation token per user because it needs no new state. The ban path probably runs through the removal code that calls All.RemoveAt(id). That code never takes labelUser out of Form1.userFLP, so I'll remove it there too.

The tests should cover both cases. For the first, maria connects, aborts, reconnects, and we wait past the one second; her label must still be visible. For the second, after the ban menu item is clicked, ivan's label must no longer be among the userFLP controls.